The Inventory component is split across many partial files, and several of those files declare the same members again: player, game manager, sun light, NPC array and steam-train references, among others. The class should declare each member exactly once so the project compiles cleanly, with no loss of functionality and no change to the references already assigned in the Unity inspector.

In this part of Inventory, several members are declared here and also in other parts of the same partial class: RoadZone_EntireSteamTrainRef, setCameraToSidewaysIntroView, playerReference, gameManagerReference, sunLightReference and npcReferencesArray. C# rejects a member declared in more than one part of a partial class, so each name must survive in a single file. The train reference and the sideways-camera flag already sit next to the code that uses them, in the cutscene and camera parts, so I drop them here. For npcsInSceneReference I still need to check that a declaration remains somewhere. If none does, this file has to keep it.

I am deleting duplicates, not renaming or moving fields into a new holder. Unity serializes fields by name, so as long as one declaration keeps the same name and type, existing scene and prefab assignments should carry over. The [Header] groupings may shift in the inspector depending on which copy survives, and that is only cosmetic. The real check is that the whole project compiles and that, in the scene, player, game manager and sun light references on Inventory are still filled in.